Some of the configuration-reading code uses local variable names that say nothing about their contents. Examples are `sss` in `GetUserEnumValue` and in the window-position getter, and `it2` and `format2` in the column number-format loading. This makes the code harder to read and review. Rename these locals so each name says what it holds. Behaviour must not change.

`GetUserEnumValue` reads a string with `GetUserValue` into a local named `sss`. If that string is null or empty, it returns the default. Otherwise it parses with `Enum.Parse` ignoring case. The window-position getter also stores the configured string in an `sss`, and `RectangleConverter` converts it with the invariant culture. The number-format loader walks `Column` elements with an iterator called `it2` and keeps each column's own format in `format2`. None of these names tells the reader what the value is. I will rename them: `value` for the raw configuration string, `position` for the stored rectangle text, `columnIt` for the column iterator and `columnFormat` for the per-column format.

This is a pure rename, so the control flow, the null and empty checks, the parse and conversion calls and the catch blocks all stay exactly as they are. Each new name has to be checked against the other locals in the same scope to avoid a clash. The column iterator is assigned twice in the loader, once in the plain case and again in the prefixed case. Both assignments, and every `MoveNext` and `Current` use, must move to the new name together. No new test is needed. The existing tests for enum parsing, the rectangle round trip and the column format dictionaries should still pass unchanged.